When the client runs at the Player's frame pace, the chosen player's data and the map can both arrive in a single frame. The local player's HUD entry then loses its name and hp, or is freed the way other players' entries are. The entry should keep its own name and hp. Tests need to be able to reproduce this pacing.

Today the test helper RunUntil runs engine frames and sleeps a fixed 2 ms between them. That gap suits the HTTP and socket threads, but messages then spread across many frames. At the Player's pace, which is roughly Time.deltaTime, the player data and the map change land in the same frame. SceneLoadingState creates the HUD in InitModule and then jumps straight to the World state when the map loads. The HUD probably subscribes in its Start, so it misses the world's first map signals. The loading state is getting a fix to wait a frame, and the test has to recreate that pacing to pin it down.

I'm adding an optional pauseMs parameter with a default of 2 rather than writing a second loop. Existing callers keep their current behaviour, and the new test can pass the frame time in milliseconds. The timeout check is left as it is. The test should boot, wait until the local player named "keeper" exists at that pace, then run more frames. It should assert that the entry is not free, the name label is active and reads "keeper", and the hp bar is 1.